With the Brzustowski and Sommer calculation method, the flame-centre offsets are always zero. Both sizing and thermal impact therefore treat the flame as sitting on the stack tip, however strong the wind or jet. That makes stack heights and radiation distances wrong for this method. The downwind and vertical distances to the flame centre should follow the method's published correlations, in the same length unit as the scaled diameter passed in.

Right now rXTiltingBrzustowskiSommer and rYTiltingBrzustowskiSommer simply return 0, so callers get no tilt at all. The method gives the lean-limit distance S/Dc = 2.04·rCL^-1.03 from the tip, and the jet axis y/Dc = 2.05·(x/Dc)^0.28. I take the flame centre as the point on that axis at S/2 from the tip, measured as a straight-line distance. There is no closed form for x once the 0.28 power sits inside a sum of squares. But x² + (2.05·x^0.28)² rises steadily with x, and x can never exceed S/2. So I bisect between 0 and 1.02·rCL^-1.03 for a fixed 60 rounds, which is more than enough for double precision. That is simpler and more robust than a Newton step, which would need a derivative that blows up at x = 0. I scale the result by rDc and return it as Single. The vertical distance then reuses that x through the axis formula, so the two outputs always lie on the same curve.

The callers that build Dc also need attention. They should divide by the air molecular mass inside the square root, so that the scaled diameter matches the correlation. A test should pin the worked values: rCL 0.216 with rDc 10.1 gives about 39.6 downwind and 30.4 up. Sizing and radiation runs under this method should then show non-zero flame-centre distances.